The background color switcher returns pooled circles through a method named `RecycleLine`, and its `Instantiate` call carries a pointless `as GameObject` cast. The misleading name and the noise make the code harder to read. This is part of a wider readability cleanup, and behaviour should not change.

In this class, pooled objects are circles: the pool factory instantiates `circle`, and the tween callback sets the camera background from the circle's `SetRandomStartingColor` before handing it back. The method that deactivates the object and returns it to `colorCircles` is still called `RecycleLine`, though, probably a name left over from earlier code. Renaming it to `RecycleCircle` makes it match what it handles. Because the method is public, I still need to check for callers in other scripts or in inspector-wired events and update those too; an event bound by string name would break silently rather than at compile time. The `as GameObject` cast is redundant: `Instantiate` on a GameObject already returns a GameObject, so dropping the cast changes nothing.

The same cleanup, dropping redundant casts and giving unclear identifiers descriptive names, is going into other scripts at the same time. No logic changes, so all a test needs to confirm is that the project compiles and that circles still return to the pool and are reused after each color switch.